A trench or pit section whose depth is exactly 2 m gets no excavation volume. Cells 8 and 9 are left empty or keep stale values, and PLOSNA_FI1/PLOSNA_FI2 stay 0. A 2 m depth should count in full as "up to 2 m", so the quantity reports are right.

In the longitudinal drawing module, the volume for the lower pit is chosen by two tests on cot: one branch for cot < 2 and one for cot > 2. When cot is exactly 2, neither branch runs, so cells 8 and 9 are never written and both PLOSNA values keep their initial 0. The existing comment even describes this gap. The sibling Form_iskop2 calculations have the same hole on duzina, iiiii and broj3. The cause is the bound: the first test should be inclusive. I am changing it to cot <= 2. I am not adding a third branch for the equality case, because a depth of exactly 2 fills the first 2 m band completely and leaves nothing for cell 9. The "up to 2" formulas already give that result.

The > 2 branch stays as it is, so the two tests now cover every depth without overlap. I also have to replace the comment that describes the gap, and apply the same <= 2 fix to the other three Form_iskop2 tests so the calculations agree. A test should raise one manhole's terrain so the mean depth is exactly 2.00. It should then check that the dig, backfill, carted-away and pit values are all filled in, both on the first calculation and when the report is recomputed via RadioButton2.